In `OnDownLoadComplete` of `ThemeThumbLoader`, the local variable that holds the analytics event key is named `entrance`. That name is misleading: the value is the preview action reported through `AppUtils.Upload101`, not an entry point. It should get a name that says what it holds, so the reporting code reads correctly. Runtime behaviour must not change.

Right now `OnDownLoadComplete` switches on `bean.type` and sets a string to "solitaire_background_preview", "solitaire_cardback_preview", "solitaire_cardface_preview" or "solitaire_theme_preview". It passes that string as the first argument to `AppUtils.Upload101` in both branches. The success branch also calls `doneAction(bean)` and reports with an empty second argument and a 1. The failure branch passes `responseCode` and a 0. Calling that string `entrance` makes readers think it is a screen or source. It is really the event or action key. I'm renaming it to `action`. This fits alongside the other clean-ups going in now, such as `pkgNmae`, `arg2`, `pref` and `colonIndex`.

This is purely a rename of a local inside one method, so every use has to change together: the declaration, the four case assignments, and both `Upload101` calls. The new name must not shadow anything. `action` is a plain local and `doneAction` is a different identifier, so the two don't clash. I'm not changing the string values, the switch cases, or any other arguments. There is no new behaviour to test. It's enough that the code compiles and that the `Upload101` calls still send the same keys.